When a player renames themselves from the profile while the account page is open behind it, the account page's nickname text keeps showing the old name. The page should show the new name, as the old account page did. The rename test should check this.

The rename test clicks ChangeNameBtn on the profile and then checks the message label, the lobby's m_Info/Name and that the cash is spent. It never looks at the account page that stays open underneath, at Lobby/UITop/PersonalInfoUI(Clone)/AccountUI. The new account page currently only fills its texts when it is opened, so its m_NicknameText still shows the old name after a rename. I am having the page follow the client's OnUpdateNameAndFlag event, and unsubscribe in OnDestroy, rather than refilling it when the profile closes. That way the name is correct right away, which is what the old page did.

The test should pin this down by asserting that m_NicknameText equals the new name right after the lobby-name assertion, on the successful paid rename. The refused one-letter rename must leave the text alone, because the handler only acts on success. In the same change the registration test checks the account text and that the Register button is hidden, through the trial-to-regular event.